Several game flows misbehave after a player changes their mind, and the job tests miss it. On the register form, the register button stays clickable after a valid email, password or confirmation is changed back to an invalid one. In the create-game panel, the button stays enabled after a real opponent is replaced by an unknown name or your own name. A stray board tap before any piece is placed should do nothing. A resigned game also credits the wrong player, even when the other side later opens it. Fix these, and make the tests cover each flow.

The registration test only moves forward: fields start invalid, become valid, and then the account is created. It never makes a field invalid again after the button has become interactable. In Login, the invalid-email, empty-password and mismatched-confirm branches set the red X and clear their flag, but they leave registerButton.interactable as it is. So a user who fixes everything and then breaks one field can still register. I will make each of those branches disable the button. In the test, after the "registerButton\n" state I will break and repair the email, then the confirm field, then the password, showing the button each time. That gives three "registerButton disabled" lines in order before "Account created!". The password is fixed again before the final click, so account creation is still checked.

The create-game test has the same blind spot. It types "nobody" first, while the button has never been enabled, so it passes even though DisplayBar only ever sets createGameButton.interactable to true. Adding an else branch that sets it to false fixes the code. The test must first type the real opponent's name and wait, so the button is enabled, before "nobody" and then my own name. The two "createGameButton disabled" expectations then only hold if the button really turns off again.

In Board, the branch that treats a tap as a move to a square is checked without regard to firstMove. So a tap that comes before any grey piece has been placed can probably be handled as a move using whatever greyMove holds. I will add a !firstMove guard to that condition rather than reset greyMove somewhere else, because it keeps the first-move path separate at the point where the decision is made. In the test I will add "tap 0 0" and a short wait right after the game opens. The later expectations about the camera, the board and sendModel should then fail if that tap locks the move or changes the state.

The resign case is the subtle one. When Resigned is set, GetWinningPlayer returns GetOpponent(TurnPlayer). It probably names the resigner, because Resign likely moves the turn on. I will return TurnPlayer instead. A game read back from a string that starts with "R" also needs TurnPlayer set to the player who resigned before Resign is called. The resigner had the turn, so that is Black while Black has fewer pieces than White, and White otherwise. The rules test should make one move first so this piece-count check actually matters.

For the job test, checking that the stored state starts with "R" is not enough. I will log in as the opponent, open the game, and wait long enough for the result to be reported. Then I will assert both players' get_stats.php values together: "0;1;0" for me and "1;0;0" for the opponent. This pins down that the winner is taken from the read-back state, and that the stats are recorded for both players.